When the composite bend radius input is hidden, one of its children can still appear. Refreshing for the presence of a radius table sets the text box or the combo box visible regardless. The children should follow the parent's visibility, so a hidden control stays fully hidden.

Right now SetVisibility sets bendRadiusInput.Visible to !radiusTableExists and bendRadiusComboInput.Visible to radiusTableExists, then refreshes optionsPanelGroup. Exactly one child is always made visible. That holds even when the composite as a whole is meant to be hidden, so a table-existence change while hidden brings one input back into the panel. I gate both assignments on the composite's `visible` field, which I take to hold the intended visibility of the whole control. When it is false, both children end up hidden. When it is true, the two still behave as opposites. I also update the summary comment to say the opposite-visibility rule applies only while the composite is shown.

The setter for the composite's own visibility probably also calls SetVisibility or sets the children directly. I need to check that it updates `visible` before any call that depends on it, and that it passes the current table state when the control is shown again, so the right child reappears. A test should hide the control, toggle radiusTableExists both ways, and assert that neither input is visible. It should then show the control and assert that only the input matching the table state is visible.